The month lesson treats every month as exactly 30 days. It maps the Moon's orbit angle onto a fixed 0–30 scale, so 180 degrees always reads as day 15, and the Moon does not start where it is today. Hebrew months have 29 or 30 days, and the lesson should be tied to the student's real calendar. The day scale should follow the length of the current Hebrew month, and the Moon should open at today's Hebrew day. The Moon, Earth axis and orbit should be shown and draggable, and the quiz should ask which day of the month it is today.

Right now `getDay` divides the orbit angle by 360 and multiplies by a hard-coded 30. `getHour`, whose name is misleading, rounds that value, and `Update` passes it to `simulationsController.window.Show`. On first show the lesson turns on `MonthOrbitMarker`, starts the student-voice music and calls `showIsraelFlag`. Nothing sets where the orbit starts. The quiz phase only builds a `MonthQuestionsPhase` from static settings, so it knows nothing about today's date.

The root problem is the fixed 30. The project already uses the Zmanim `JewishCalendar` in the calendar tool, so I can use it here. On first show I build a `JewishCalendar` and get the current Hebrew month and its length with `GetJewishDaysInMonth`. I store that length in `daysInMonth`. Then I rotate `monthOrbit` to today's day-of-month divided by `daysInMonth`, times 360, so the Moon opens on today. `getDay` becomes that fraction times `daysInMonth`. A separate `getPerc` clamps the angle fraction to the range 0 to 1, so a slightly out-of-range angle cannot produce a negative day or a day past the month's end. I also floor the result at 1, because day 0 does not exist. I pass the unrounded value to `window.Show` with a second `true` argument. The window probably handles rounding or day formatting on its side, and I need to confirm that overload on the window.

For the first-show setup I turn on `MoonObject`, `EarthAxisMarker` and `MoonOrbitMarker`, and I enable `monthOrbit` with `allowTouch` so the student can drag the Moon. The counter label comes from a new serialized `InitSettings`, and the image sprite is cleared. I am dropping the music and the flag from this lesson. The old comment already said the `PHASES` values had to be 0 and 4 to line up with the cases. I use those indices directly, both in the switch and in `GetQuestionsPhase`, so the two cannot drift apart.

For the quiz I fill in the question at `questionTodayMonthIndex` at runtime. The correct range is exactly today's day. The wrong answers are one or two ranges covering every other day of the month. The two ends are the edge cases. On day 1 the single wrong range is 2 to `daysInMonth`. On the last day it is 1 to `daysInMonth - 1`. In both cases the second wrong range is set to 0..0. Any other day gets 1 to today−1 and today+1 to `daysInMonth`. The quiz code still needs a look to confirm it treats a 0..0 range as empty, and that at least two wrong entries and one correct entry are configured, or the indexing fails.

Several other things have to change with this. The questions settings class needs `questionTodayMonthIndex`. The controller needs the three object references and `monthOrbit.RotateToAngle`. Scene or config data has to supply the `InitSettings` labels. Two limits are worth noting. `daysInMonth` is set only on the first show, so the quiz case depends on that having run first. Also, the date comes from the civil `DateTime.Now`, read separately in each place, so a session that crosses midnight could see two different days.

Tests should pin down a few values. For both 29- and 30-day months, `getDay` should give 1 at angle 0, about half the month at 180 degrees, and `daysInMonth` at 360. Angles outside 0–360 should stay within 1 to `daysInMonth`. The starting rotation should read back as today's day. The quiz ranges should be checked for day 1, the last day and a middle day, and the correct answer must never fall inside a wrong range.